The auxiliary-time model for benefit requests (PrestacionTiempoAuxilio_MVPE) and several sibling PE models carry extra properties that are not part of what these models should expose. Trim them back to their intended shape so the contracts stay clean and predictable.

Right now PrestacionTiempoAuxilio_MVPE ends with ESTADOTIEMPO and then has FECHA, CORTEVENCIATENCION, CORTEVENCIRESOLUCION, TIEMPOATENCIO, TIEMPORESOLUCION, ESTADO and TOTAL_SIN_SUSPENSION. Other PE models have similar trailing extras, such as CODESTADO, VIGENCIA, OBSERVACION, USUARIOREPARTO and FECHA_INGRESO_EMPRESA. I am dropping those extras outright rather than leaving them unused or hiding them from serialization. Dead properties on a data-transfer model still show up in bindings and JSON and mislead anyone reading the class. Before deleting, I have to search the controllers, mappers, queries and views for any reader or writer of these names. A leftover reference breaks the build, and a string-keyed mapping would fail quietly at runtime.

I am also removing `using System;`. DateTime? FECHATIEMPOXESTADO stays, so this only compiles if the project supplies System through implicit or global usings. I still need to confirm that. A test should show two things. First, the remaining fields (CODESTADOTIEMPO, FECHATIEMPOXESTADO, ESTADOTIEMPO, and the earlier ones) are still populated from the data source. Second, the serialized output no longer contains the removed keys.